The sound toggle button's texture update in SoundOnOff goes through a doubled guiTexture lookup, `transform.guiTexture.guiTexture`, in several places. Please clean this up so each update reads as a single, direct access to the button's own GUI texture, keeping the On/Off behaviour exactly as it is.

Right now, both at startup and in the toggle handler, SoundOnOff sets the button image through `transform.guiTexture.guiTexture.texture`. The first `guiTexture` already gives the GUITexture on this object. Calling `guiTexture` again on that component just returns the same component, so the chain probably works. It is still redundant, pays for an extra component lookup, and looks like a mistake to anyone reading it. I'll collapse each occurrence to `transform.guiTexture.texture`.

There are four spots: the Off and On branches where the stored "Sound" preference is applied, and the two branches of the toggle. They must stay in step so the icon always matches AudioListener.volume and the PlayerPrefs value. Nothing else needs to change. The volume and preference logic stay the same, and the "Sound" check still treats any value other than "On" as off. To test it, toggle twice and restart. onTexture should show exactly when the preference is "On", and OffTexture otherwise.